The service-contracts code no longer builds against the VBS SOAP proxy and its data types. It imports namespaces that are not available to it. It calls the proxy's login method by a name the proxy does not expose: the proxy's member starts with a lower-case letter. It also carries a task-based version of the operator call-center lookup that overlaps with the async call-center contract being defined alongside it. I want this file to compile cleanly against the proxy as it is. Login and the synchronous operator call-center lookup should keep their current behaviour.

Right now the file pulls in Microsoft.Runtime.CompilerServices, Minolor.Common.Exceptions and Minolor.VBS.Biz at the top. Nothing in the class needs them. It only compiles if those assemblies happen to be referenced, so the safe thing is to drop all three. The remaining usings (Minolor.Common, Loggers, ServiceLocators, Services.VBS, AutoMapper) cover what the class actually uses.

The login path wraps GetVbsProxy(Counter).ResponseLogin(...) in Task.Factory.StartNew. It does this once up front and again inside the retry loop. The proxy's operation is named responseLogin, lower-case, consistent with the other camel-case proxy members this file calls, such as getCallCenterOperatorAsync and retCode. The fix is to call responseLogin in both places with the same arguments: mobile, installationCode, applicationId, true, apptId, true. I am only correcting the member name. The surrounding logging and the loop condition stay as they are, so this step does not alter login behaviour.

The larger piece is GetOperatorCallCentersAsync. It awaits proxy.getCallCenterOperatorAsync on one reused proxy. It then loops while retCode equals 20, and that loop has no counter limit, unlike the Counter < 5 bound used elsewhere in this file. After that it repeats the synchronous version's rules: a null retCode means an empty list, codes 1 and 2 are accepted, anything else throws into the catch, and an empty tlVUserCallCenterList also gives an empty result. The same operation is now being declared on the async call-center contract next to the synchronous one. Keeping a second, slightly different implementation here would leave two task-based lookups with different retry behaviour. So I am removing it from this class rather than patching its loop, and the async contract becomes the single home for that operation. I could add a Counter bound here and keep it, but that would preserve the duplication the new contract is meant to end.

The synchronous GetOperatorCallCenters directly above stays untouched. Its empty-result fallback in the catch is unchanged, so callers of the blocking form see no difference. The next method, which creates a queue for the session, is also not affected.

Elsewhere, the neighbouring file that checks versions and roles needs its status enum references moved to VBS_RetCode (Access_Denied, Request_Error). Its Log.SetException calls need nameof(LogCode.UnHandledCode) for the string argument. The SOAP data types that BaseService and the AutoMapper maps read also need to be declared under Minolor.VBS.Services.VBS. Every caller of GetOperatorCallCentersAsync on this class still needs a look, to confirm it goes through the async contract instead. Any Mapper configuration that references types from the dropped namespaces also probably needs checking.

For verification, the main test is that the project compiles with the three usings gone. A login test against a stubbed proxy should confirm that responseLogin is invoked with the expected arguments, with true in the fourth and sixth positions. For operator call centers, tests should pin down the synchronous rules: a null retCode yields an empty sequence, retCode 1 or 2 with a non-empty tlVUserCallCenterList maps to CallCenter items, and any other code lands in the catch and returns empty. The same cases are worth repeating against whichever class implements the async contract, since the removed method was the one that previously encoded them in task form.